The test classes carry scenario codes such as S4, H1 and W10 in their comments and at the front of their method names. These codes mean nothing to anyone who reads or runs the suite. Names and comments should describe behaviour only, so the tests read on their own.

In GlobalCommandTests, the class comment opens with "S4:" and the single fact is named S4_ConfirmDialogsMoveThePlayer_CommandsReachTheServer_TheMainAppsRelaysWork. The same pattern runs through the other test classes: StartupTests has S1–S3, LoadingTests has S6, MapTests has W10, FriendPanelTests has H6 and H7, and the HUD tests have H1, H2, H3, H4, H5, H18 and S5. The descriptive part of each name already says what is checked. The code in front adds nothing, and it becomes wrong once tests move or split, as HudSceneTests already holds an H1 test that is also used elsewhere.

I am dropping the prefix from each method name and the code from each comment, and keeping the rest of the wording unchanged. I am not changing any test bodies. Renaming xunit facts changes their display names, so filters or CI references that match on the old prefixes probably need a look. Before finishing, I will search the remaining files for any leftover codes.